The camera does not follow the player as they climb. Its upper limit and target sit far above the level, so a player who taps quickly goes off the top of the screen. The camera should ease up to the player's height once they rise past a point a little above the screen's centre, and it should keep up even with rapid taps. Obstacle blocks also need to arrive early enough for a camera that now climbs.

Right now the scene setup puts UpLimit as a free object at y 10000 and Target at 10010. CameraMove compares against these, so it never has a reason to move, and the player can leave the view. My plan is to make UpLimit a child of the camera, 2 above its centre, so the threshold travels with the view. I also set cameraMove.target to the player's transform, which means that assignment has to come after the player is created. I could keep a separate Target object and move it along somehow, but that only adds an object to keep in sync with the player. The player is the thing the camera should ease towards, so I point at it directly.

With the camera climbing, LineObstaclesCollide has to sit lower, at half a block height above the player instead of a full block step. Then a block is added for each half block climbed, and the spawn touches step the line by 3 rather than jumping it to the next block. Tests need to pin several things down. The line starts at 3 and moves to 6 after one touch. There are never more than three active blocks, and the lowest goes back to the pool once the line is a block height above its centre. After a revive, positions should be checked relative to the camera. A fast-tap test should check that the player stays no more than 3 above the camera over many quick taps. That bound is the edge case that matters, since the easing probably lags slightly behind the player.